As the QuickBooks desktop link is reorganised into new and split classes, the bill push code's references to the QuickBooks bill class no longer resolve clearly. The project should build, and pushing a bill should still call the bill add in the QBDCls library and log its raw request. Unused imports should go too.

This method builds retData, calls QBClass.QBDBill.Add_QBBill, logs QBClass.QBDBill.QBRequest as the "BILL RAW REQUEST" trace, and then reads the "Status" entry of HelpClass.retMessage. The short name QBClass only works through the file's using QBDCls. Names declared in the enclosing RT_QbDesktopLink namespace win over that import, while names pulled in by its other imports clash with it. So the new code in this namespace probably leaves the short name ambiguous, or points it at the wrong type. Rather than rename anything, I will write QBDCls.QBClass.QBDBill in full at both uses. That pins the call to the library class whatever else lives nearby.

The sibling file in QBDesktopClasses needs the same treatment for Add_QBBill and QBDVendorCredit.Add_QBBillCredit. The usings for IdeaBlade.Util, RT2_5.Models.Interfaces and DevExpress.XtraEditors look unused in this file, so I will drop them, but the compiler has to confirm that. Behaviour should not change. A test, or at least a build, should show that a bill push still reaches the QBDCls bill add and that its Status is read as before.